The engine-driven play tests in SkillTests, and in the options, fight and stage suites, locate live scene objects through a project-specific helper, InstanceFinder.Find, for Game_Control, Player_Control, Dungeon_Control and several GUI panels. The same files already use the engine's own lookup, UnityEngine.Object.FindObjectsOfType, for triggers and enemies, so the tests mix two ways of finding objects. I want every such lookup to go through the engine's standard single-object search. That makes the suites consistent and easier to read, and it stops them depending on the helper. The tests should keep checking exactly what they check today.

Right now SkillTests calls InstanceFinder.Find<T>() in a few places. The frame loop that waits for a dungeon to be ready uses it to find Game_Control. TapEnemy uses it to find Dungeon_Control. Almost every skill test uses it to get Player_Control right after ContinueHero or GameSceneTests.NewRush. Next to these calls, the same file already uses UnityEngine.Object.FindObjectsOfType<TriggerClass>() and FindObjectsOfType<Enemy_Control>(). The tests therefore rely on a private lookup helper for single objects and on the engine for collections. OptionsTests, FightTests and StageTests follow the same pattern, through static properties like Game and Hero and through local lookups.

What I need is one lookup path, the engine's, so the tests no longer depend on InstanceFinder. Probably the helper is meant to go away, but whether anything outside the tests still calls it needs a look before anyone deletes it. I will write the name out in full as UnityEngine.Object.FindObjectOfType<T>(), as the file already does for FindObjectsOfType. In a file that also uses System, a bare Object could mean System.Object.

I am keeping this a plain one-for-one substitution. I considered another shared wrapper, or caching each object once per test. A new wrapper would just replace one helper with another. Caching would break the readiness loop, which looks for Game_Control again on each frame until it appears. The `game = game ?? ...` pattern in that loop stays as it is. Once game is found it is not looked up again, and the loop's exit condition and its 900-frame limit stay the same.

The main risk is a difference in behaviour between the two lookups. FindObjectOfType skips inactive GameObjects. I have to check whether InstanceFinder also found inactive objects or returned cached references. If it did, lookups for panels such as GUI_Inventory, GUI_DungeonReward, GUI_target or GUI_shop could come back null at points where the old helper returned something. In SkillTests the looked-up objects are the player, the game and the dungeon. Those are probably active once the dungeon reports dungeonIsReadyToPlay, but I should confirm it. The engine's search also goes through the whole scene on every call. For Game and Hero, which are static properties read often in the other suites, this costs more than a cached lookup. That is fine for tests, but worth keeping in mind.

The other test files need the same treatment so that no call to InstanceFinder is left behind. No new test is needed. The existing assertions are the check here: the skill point count shown, equipped skills, skillBoost starting at 0, and enemies reached by TapEnemy. They should pass unchanged, and once the helper can be removed, compiling without it confirms that nothing still uses it.